When citations are pulled from both the network share and FTP, only the FTP citations get processed. The share files are still copied to the outbox and deleted, so those citations are silently lost. A single unreadable file or failed download can also abort the run, or delete a source image that was never copied. FTP citations that fail mapping are not filed under a proper name in the error box either. Citations from both sources should be processed together, and a read failure should leave the source file in place. FTP failures should land in the error box under their plain file name.

In GetCitations the share is read first into citationRecords. When useFTP is true, the result of GetDataFromFTP is then assigned straight over that dictionary. The comment says this plainly: the FTP dictionary replaces the share dictionary. By that point the share files have already been read, copied to the outbox and deleted, so when both sources are on, every share citation is consumed without ever being mapped. That is the main loss the user sees.

The fix is to keep the share dictionary and add each FTP entry into it by key. An assignment through the indexer is more tolerant than Add, because Add would throw on a duplicate key. The keys are source paths, and share paths and FTP paths probably never collide, but the indexer avoids a crash if they do. I also considered mapping the two sources in separate passes. That would mean duplicating the mapping call and its error handling, and the mapping step already takes one dictionary together with ftpInstance and useFTP. Merging before mapping keeps everything downstream unchanged.

In the shared read loop, data comes from ftp.DownloadToMemory or File.ReadAllText with nothing around it. A locked share file or an FTP hiccup therefore throws out of the loop and the remaining files are never collected. I want that call wrapped so a failure just moves on to the next file. Because the record is only added, copied and deleted after a successful read, skipping at that point leaves the source untouched, and it should probably be picked up again on a later run. The image copy has the same problem and a worse one. When DownloadToMemoryStream returns null, the write is skipped but the delete below still runs, so the source TIF vanishes with no copy. That branch needs to continue instead, as do thrown exceptions from DownloadToMemoryStream and File.ReadAllBytes. The rule should be that a source file is only deleted after its bytes are safely in the outbox.

The error path in mapping builds names with record.Key.Substring(LastIndexOf("\\") + 1). FTP keys use forward slashes, so LastIndexOf returns -1 and the whole key, slashes included, gets concatenated onto errorBox. The result is a bad path for the .error.txt note, the XML move and the TIF move. Switching all of these to LastIndexOfAny over both '\\' and '/' gives the bare file name for either source. The xmlFileName prefix used to find the outbox copy needs the same change, otherwise the StartsWith match against outbox names never hits for FTP records.

Edge cases: a share path containing forward slashes is now also cut at the last slash, which is what I want anyway. The TIF move can still fail when no image exists for a bad XML, but that is already swallowed by the empty catch, and the record is skipped by continue. Only the first matching non-TIF outbox file is moved, and I am leaving that as is. The mapping step's own use of ftpInstance is untouched, though it is worth a look to confirm it behaves when records from both sources arrive together.

Tests should pin two things against a loopback FTP server. First, with the share and FTP both enabled, and one citation in each, both citation numbers come back from GetCitations. Second, with FTP holding a malformed XML next to a good one, only the good citation is returned, and the error box contains bad.xml.error.txt plus the moved bad.xml under their plain names. The settings should set ErrorBox and OutBox with a trailing separator, since the names are concatenated.